Reading a big-endian float or double from a byte array currently reverses the caller's bytes in place on little-endian hosts. The buffer is silently altered, so reading the same offset twice gives a different value. These reads should leave the caller's buffer untouched.

Today the big-endian single and double readers in this file call Array.Reverse directly on the caller's array at the given index when BitConverter.IsLittleEndian is true. They then fall through to BitConverter.ToSingle or ToDouble on that same array. The value returned is correct once, but the caller's bytes are now in host order. A second read, or any other code looking at that buffer, sees scrambled data. The fix is to copy the four or eight bytes into a small local array, reverse that, and convert from offset 0. The non-reversing path stays as it is.

The sibling little-endian reader in another file has the mirror problem on big-endian hosts, so it gets the same treatment. A test should read the same offset twice and assert that both values are equal and that the source array is byte-for-byte unchanged, for both float and double.